Several places that decide who may see or do something need roles that AppRole does not have today. There is no value for a supervisor, a responsible person or an assignment, and none for permission-style roles such as super admin, read-only, org-chart editing, employee access, payroll full or read access, or leave-request editing. Each of these should be a real role with a Greek display name and a fixed number. The numbers must not clash with or renumber the existing roles, because stored and compared values depend on them.

AppRole uses explicit values that are not in order: 0, 1, 2, 21, 22 and 4, with Ergazomenos = 4 at the end. The doc comment warns that these numbers must stay as written because stored or compared data depends on them. Menu-visibility code builds RolesRequired lists from AppRole members. To express rules like "supervisor or responsible person" or "anyone with an assignment", it needs Proistamenos, Ypeythynos and Anathesi. The enum has none of these, and it has none of the finer permission roles either.

I am putting the new members in a separate block starting at 30 and numbering them one after another up to 45. Starting at 30 leaves a gap after 22 and cannot collide with anything already stored. I am keeping every existing member and value exactly as it is. The code suggests two other options. One is a second Permission enum. The other is power-of-two flags, the way HrApp grows from 8 to 64. I am not taking either. RolesRequired is a plain list of AppRole, and roles are compared one value at a time, so one non-flags enum keeps the call sites simple. Each member gets a Greek Description because these strings are probably what the UI shows. I am also updating the summary comment so it records the new range from 30.

Once this is in place, the menu service can name roles through these Latin identifiers. Whatever persists or maps roles, such as the identity setup or seed data, still needs a look so it recognises the new numbers. A test should fix each new member's numeric value and Description text and check that no two AppRole values are the same. That way a later reorder or insertion cannot silently shift what is stored.